Provider arguments of a deployment package can't be created directly. There is no way to build one from a name, a value and a provider kind, and no way to build one from a PackageFile resource in discovery.xml. Both are needed so that discovery can load these arguments and then read their provider settings.

Right now DeploymentProviderArgument holds paramName, paramValue and a provider kind, and it knows how to check for settings. The lines I have don't show any way to populate those fields, and discovery now needs to enumerate these arguments and ask each one for its ProviderSettings. I'll add two things. The first is a plain constructor that takes name, value and provider. It passes the name to the base with ResourceType.PackageFile and stores all three fields. The second is an overload that takes an XPathNavigator and chains to the plain one. It reads parameterName, the default-value attribute and the deployment-provider attribute, and it turns the provider string into a kind through ProviderUtilities.ParseProviderKindOrDefault. After that it sets Name from the id attribute.

This follows the pattern ParameterItem gets for File resources, though the resource type here is PackageFile rather than File. One consequence is that the base name is first the parameter name and then gets replaced by the id. A missing attribute comes back as an empty string. For a missing or unknown provider, the parse helper probably falls back to a default, and that needs checking. Tests should cover three things: id versus parameterName ending up in the right places, the default value being kept, and an absent provider parsing to the fallback kind.